The redeem-page tests cover one behaviour in two places. One test checks the input rules and how a stored reward code is split across the two redeem fields. A separate test repeats the whole setup only to check that the code fills the page again when it is hidden and shown. That second test also feeds the field's own text back through the edit handler, so it is unclear whether the refill comes from showing the page or from editing. I want one clearer test that shows the refill happens on each show.

Right now the rules test builds the redeem page, stores a reward code, and checks that it splits into "ABCDEFGHIJ" and "KLMNOPQR" in _InputRedeem0 and _InputRedeem1. It then checks that _ButtonRedeem is usable and _ButtonEventCode is not, walks through event codes of different lengths, and ends with Redeem.DoSendRedeem clearing the field and Game.Instance.RewardCode. The second test rebuilds the same page with the same code, toggles it inactive and active, calls Redeem.OnRedeem0Edit with the field's current text, and then asserts the same split and the same interactable button. Because of that edit call, the test would still pass if the fill only happened as a side effect of editing. It does not show that showing the page alone does the fill.

I'll fold the re-show into the rules test. Straight after the first split and button checks, I deactivate and reactivate the page and assert the two fields hold the split code again, with no edit call in between. That pins the refill to the page being shown, which is probably handled in the component's enable path. That needs a look rather than an assumption. The button check does not need repeating after the re-show, since the earlier check already covers it. The separate test then goes away along with its duplicated setup, and the test name is extended to say the split happens each time the page is shown.

Order matters. The re-show has to come before the event-code loop and DoSendRedeem, because those change the field contents and clear the stored code. A re-show after that would have nothing to refill.